On the hydrocarbon phase tab of the volume calculation dialog, clicking the phase check boxes does nothing to the contact choices. Picking "oil only" or "gas only" should force and enable or disable the matching contact boxes and buttons, and the "get" buttons should work. Other tabs already behave this way.

The tab already has a method that copies the phase check boxes into the static flags on VolCalcTabBasePart and then forces and enables the contact choices to match. The get-contact actions exist too, as onGetLowerOil, onGetOilGas and onGetUpperGas. But none of the check boxes or buttons is wired to them, so a click changes only the box itself. Nothing is hooked up in the constructor because the controls do not exist until createControls has run. So I override onInitialize, call base.onInitialize first, and then attach the handlers, the same way the other tabs do. All five phase and contact check boxes (oil only, gas only, no upper gas, no oil/gas, no lower oil) go to onUpdateDependencies, and each get button goes to its own handler.

I use Click rather than CheckedChanged. That way, setting Checked from code inside onUpdateDependencies does not feed back into the handler. A test should open the dialog and call initializePart. It should then clear both phase boxes and click oil only. After that it checks that no-upper-gas is forced on, the upper gas button is disabled, and no-lower-oil stays enabled. Then it clicks gas only and checks that no-oil-gas is cleared and disabled while the oil/gas button is enabled.